Three chart-styling blocks in the ChartCommands code carry comments saying the axis label color "is set through the AxisX/AxisY member as written." They restate the very next line and add nothing. Worse, the "as written" wording hints at a past problem or uncertainty that doesn't exist, which makes readers stop and second-guess correct code. I'd like these misleading comments gone so the styling code reads plainly. Chart behavior should stay exactly the same.

In the three places, each comment sits directly above a call like chartArea.AxisX.LabelStyle.FontColor = Color.FromArgb(180, 0, 0, 0) or chartArea.AxisY.LabelStyle.FontColor = Color.FromArgb(200, 0, 0, 0). The comment just says which axis member the label color goes through, and the line below already shows that. The phrase "as written" reads like a guard against a suspected mixup, say labels being colored through the wrong axis. But in each block the axis named in the comment matches the axis being set, and it fits the surrounding lines that style that same axis's grid and tick marks. So nothing is actually wrong, and the comment only invites doubt.

I'll delete the comments and leave the code alone. Rewriting them into something more explanatory isn't worth it, since the member name already says all there is to say. The assignments, alpha values and axis choices stay the same, so the rendered output can't change. The only thing to confirm is that no similar comments remain elsewhere in the file, because these three come from repeated styling blocks. A quick search for the phrase covers that. No new test is needed. If there are existing snapshot or rendering tests for these chart styles, they should still pass unchanged, and that confirms the label colors are untouched.